The add-in's main window is inert. The always-on-top checkbox, the clear-results button and the close box do nothing. The active-task list never fills, and the waiting and results-to-write counts never change. Results queued for the sheet are not written while the window is open. The window should show the running tasks and both counts as they change, and write queued results. Users should be able to abort a task by ticking it. Closing should only hide the window, because the add-in shows it again later. Status text sent from background threads must reach the controls without cross-thread errors.

Right now almost every handler in MainForm is an empty stub, and most have no Handles clause, so nothing reaches them. That covers the on-top checkbox, the clear button, FormClosing, Load, the ItemChecked handler on lst_ActiveTasks, the bkThread1 DoWork and ProgressChanged handlers, and Updater_lst_ActiveTasks_GUI. The three SETTEXT methods are empty too, so whatever the queue code reports is dropped. HandleAbortItem is an empty shared method. Wiring is the first job: I add Handles clauses to chk_appl_AlwaysOnTop.Click, btn_ClearResultsDisplay.Click, lst_ActiveTasks.ItemChecked, and bkThread1's DoWork and ProgressChanged.

For the refresh I use the BackgroundWorker the form already has rather than a Forms timer. DoWork loops until CancellationPending, sleeps 200 ms each pass, and calls ReportProgress. That only works if WorkerReportsProgress is set in the designer, so I still need to check it. ProgressChanged then runs on the UI thread, where it can safely touch controls and call the add-in's TheSheetWriteProcess. It calls that in a loop while theClsCMDQueue still has entries, so it assumes each call dequeues one entry. If that is wrong the loop never ends, so I need to read TheSheetWriteProcess. After that it writes the waiting count, taken from TheQueue when Load found the add-in instance and from CommandQueue.ActionRequest otherwise, and the results-to-write count.

The SETTEXT methods can be called from the CommandQueue worker thread, so they all go through a small helper. It uses BeginInvoke when the handle exists and InvokeRequired is true, and otherwise applies the change directly. A call made before the handle exists still runs inline. That is acceptable, because no other thread owns the controls yet.

Updater_lst_ActiveTasks_GUI runs about five times a second. Clearing and refilling the ListView on every tick would flicker and would throw away the user's tick marks. So I copy theActiveTaskList under its lock, join the RequestThreadIDs into a string, and rebuild only when that string differs from the last one shown. Each row has five columns: an empty first cell, then cell address, cell data and start time, and an empty status cell. The RequestThreadID goes in the item's Tag. When the list changes I raise Updated, and I declare the handler delegate at file scope with the usual sender and EventArgs signature.

Aborting needs care. The other file says ActionRequestElements is a value type, so setting pUserAborted on the element read from the Collection changes only a copy. HandleAbortItem therefore locks ActionRequest and finds the request whose RequestThreadID equals CInt(item). It sets the flag, removes the request, and re-adds it at the same 1-based index with Before:=i. If the request was last, i is now past Count and Before would fail, so in that case it appends instead. Keeping the position matters so the order of processing does not change. The ItemChecked handler acts only when the box becomes checked and writes "aborted" into SubItems(4). Unticking does not undo the abort.

FormClosing cancels only when CloseReason is UserClosing, and then hides the window through CloseButton_Click. Shutdown and other close reasons still close it. Load takes TheQueue from mideriaExcelApp1class1.CurrentInstance when one exists and starts bkThread1 if it is not busy. I also add a lookupEveryHours field. A test should confirm that an aborted request keeps its position, including when it is last, and ends up with pUserAborted set. It should confirm that the list is rebuilt only when the set of IDs changes, that a user close only hides the window, and that SETTEXT calls from another thread arrive without an exception.